The scene marker component class is named just `Marker`. That is ambiguous next to other "marker" concepts in the codebase, and it hides that this is a GameObject-side scene issue like `ClashGameObject`. It should be renamed so the class plainly reads as the in-scene GameObject for a marker. Every reference, including the serialized prefab field in `Markers2`, has to keep compiling and working.

Right now `Marker` derives from `SceneIssueGO` and handles selection by turning the marker blue and pulsing it, while keeping the status colour so it can be restored on unselect. `Markers2` holds a serialized `markerPrefab` and a static `markerPrefabStatic` of that type. `CreateMarkerGO` passes the static prefab to `CreateIssue` and returns a `Marker`. The factory method already says "GO", so the name `Marker` on the class is the odd one out. I'll rename the class to `MarkerGO` rather than add a wrapper or alias, because a second type would leave both names in circulation.

In this file the serialized field, the static field and the return type of `CreateMarkerGO` all change to the new type. `CreateIssue` is probably generic, so it should infer `MarkerGO` without changes, but I need to check that. In Unity, the class name must match the script file name, so the file probably has to be renamed as well. Renaming in the editor keeps the script's .meta GUID, so prefab references should survive; I still need to confirm that the prefab stays assigned on the `Markers2` component. Every other caller of `Marker` in the project also has to be updated. There is little to unit test. A play-mode check that `CreateMarkerGO` returns a non-null instance parented under the issues container would pin the behaviour down.